Playlist generation cannot be stopped. Pressing Cancel while an hour is being built has no effect on the scan that is running, so the user has to wait it out. The generator also needs to build a whole hour from its clock. It should pick each row for the time that row will play, and top up a short hour from the fill category when that option is on. It should save the playlist only if every step succeeds. Each failure or cancel should reach the playlist form under the codes it already matches.

The `Cancel` setter stores `_Cancel` and then calls `Cancel` on a brand-new `Selection`. That object has never scanned anything, so the `Selection` that is busy picking a file never hears about it. `_Select_SelectionError` also sets `_Error` for every error, even when the user has asked to ignore selection errors or has just pressed Cancel. The class already holds the state a run needs: the `c_` lists, `_TotalTime`, and the date and hour fields. What it lacks is the routine that turns a clock into rows and writes them.

For cancelling, I keep a shared reference to the generator's `Selection` while it runs. The setter then cancels that instance, and only when the value is True. Making `Selection`'s cancel static would also reach it, but it would stop unrelated instances too. `Selection`'s picker loop also has to change so an empty file name exits the loop instead of calling the picker again. Otherwise a cancelled picker just rescans the folder.

The build works as follows. The clock file is `DefaultClockFile` when the clock is "Default", and otherwise `ClocksFolder\<code>.clk`. I read it, trim each line and drop blank ones. If no lines remain, for example because the file is missing, I raise an `Other` error carrying the clock path; a failed read is also logged. Each line goes through one helper that does the following:
- checks `_Cancel`
- sets `_SelectionTime` to the top of the hour plus `_TotalTime`, so repeat intervals are judged at the real play time
- calls `SelectFile`
- checks `_Cancel` again, because the cancel most likely lands during the scan

Rows are only appended to the lists. Writing happens once at the end, so a failed or cancelled hour leaves no file behind. If `WritePlaylist` fails, an `Other` error is raised with the folder.

Filling applies when the option is on and `_TotalTime` is below 3600 minus `TimeTolerance`. An empty fill category is reported as a `Selection` error. The fill loop can spin forever when errors are ignored, because an ignored pick adds no row. So I stop the loop as soon as an attempt leaves `_TotalTime` unchanged. Settings such as attempts, tolerance and ignore-errors are copied from `GlobalMembers` onto `_Select` at the start of each run.

In the error handler, I return early when `_Cancel` is set, since the helper reports that case as a cancel itself. I also return early when selection errors are ignored, so the line is simply skipped. If `_Error` is set but the handler mapped nothing, `_ErrorCode` stays at `None`, and the helper then raises `Other` so a run never stops silently. The playlist form matches codes by names such as `CategorySelectionFailed` and `PlaylistUnderTime`. I provide those as an enum aliasing `PlaylistError`, where `Unknown` and `ClockFailure` share the value `Other`. A small enum aliasing `SelectError` covers Selection's own codes. Other files are being tidied alongside, such as qualifying `AllowExit` calls through `GlobalMethods`. The form's call into the new build routine still needs a look.

Tests should pin down the following cases:
- A cancel raised during `SelectFile` ends with `Cancelled` and writes no file.
- An empty or missing clock raises `Other` with the clock path.
- When every fill pick is ignored, the fill loop terminates.
- The selection time of each row equals the hour start plus the running total.
- An ignored error skips a line without stopping the run.
- A failed write raises an error instead of reporting completion.